The timer labels across the menus and game screens (best times per escape room, the current and best times on the ending screen, the new-best and current-best labels on the death screen, the in-room timer and the next-room time) are all set by gluing an empty string onto the formatted time. That noise is repeated in dozens of places and makes the code look as if some prefix were meant to be there. The wanted outcome is the same labels showing exactly the same text, with the pointless concatenations gone so the assignments read plainly.

Everywhere a time is shown, the code builds the label text as an empty string plus the result of `FormatTime`. Sometimes it is written as `("") + FormatTime(...)`, sometimes as `"" + FormatTime(...)`, and in other scripts as `string.Empty + FormatTime(...)`. In this file that covers the five `BestTimerEachStage` labels, which read `BestTimer1` through `BestTimer5` from PlayerPrefs. It also covers `currentTimeEnding` and `bestTimeEnding` in each of the stage 9/19/29/39/49 branches, and `newBestTimer` and `currentBestTimer` on the death path. None of these empty strings adds anything. They look like leftovers from a label prefix that was later emptied out. Either way, a reader now has to stop and ask whether something is missing.

The same pattern appears in the timer display inside `DisplayTimer` and in the `currentTimeNextRoom` assignments in the game manager. It also shows up in one ads log message that ends with `+ ""`. I want to remove it everywhere in the same pass. Otherwise the cleanup is half done, and the next person copies the old form back from a file I skipped.

Dropping the concatenation is only a pure no-op if `FormatTime` already returns a `string`. The `.text` properties need a string, so if `FormatTime` returned some other type, the `""` would be what made the assignment compile. I need to check its signature before making the change. The compiler will flag any mismatch anyway, so this is cheap to confirm. The other difference is null. In C#, `"" + null` produces an empty string, while a direct assignment would pass null to the label. From the comment above the best-time block, `FormatTime` probably always returns either a minutes:seconds:milliseconds string or a "--:--:--" placeholder. I still need to read its body to be sure no path returns null. For the ads message, joining a literal with `""` is folded away completely, so the printed text is the same.

I am deliberately not touching anything else in these blocks. That includes the comparison that replaces a stored best only when the run is strictly lower, and the branch on the death path that writes 0 to the room's key. It also includes the `currentStage / 10 + 1` mapping to the `BestTimerN` key and the analytics counters. Those are separate concerns, and folding them into a cosmetic cleanup would make the change harder to review. I could also consider collapsing the five near-identical ending branches into one indexed path. That is a real refactor with its own risks, so it does not belong here either.

The edge cases come down to the labels' content. A room never finished still goes through whatever `FormatTime` does with 0, or through the else branches, which I leave as they are. A finished room still shows its stored float formatted the same way. Nothing about ordering, side effects or PlayerPrefs writes changes, because only the right-hand side of each text assignment loses a constant.

For a test, I would pin `FormatTime` on a few values: 0, a sub-second time, something over a minute, and a value with fractional milliseconds. The test should assert the exact strings and, importantly, that the result is never null. That locks in the property this cleanup relies on. A quick in-editor check would complement it: open the mini-game menu with some best times stored, finish a room, and die once. The labels should read the same as before.